The carry logic in the creature's server update is hard to follow because the flag that says the victim is gone (null, dead, or no longer player-controlled) is called `holder`. That name suggests the opposite of what it means. A few other spots have noise that slows reading: a pointless `* 1f` multiply, a throwaway local aliasing `carriedPlayer`, redundant parentheses, and a fully qualified `System.Array`. I want this tidied so the carry code reads plainly and can be reviewed safely. Behaviour, timings and network messages must stay exactly as they are.

In the Carrying state, the server works out `elapsed` since `_serverCarryStart`. It then sets a boolean that is true when `_carryTargetServer` is null, the player is dead, or the player is no longer controlled. If that flag is set and `elapsed >= CarryKill`, or if `elapsed >= CarryEnd + 2.5f` regardless, it clears the target and calls `BackToRoaming(fed: true)`. If the flag is set before `CarryKill`, it broadcasts `CancelCarry` and roams unfed. The logic matches its comments, but the flag is named `holder`. Someone reading `holder && elapsed < CarryKill` would think "we still hold them, so cancel", which is backwards. The name is the whole problem there, so I'll rename it to `victimGone`, which matches the comment wording "victim is gone". I'll keep the three-way condition and both branch orders exactly as they are, so the fed and interrupted outcomes don't change.

I could invert the boolean to something like `stillHolding` and negate the uses. That adds negations to two conditions and raises the chance of flipping one by mistake. A straight rename keeps every comparison textually identical apart from the identifier, which is the least risky option.

The other items are pure readability. In the release path, `transform.forward * 1f * Scale` becomes `transform.forward * Scale`. Multiplying by 1f changes nothing numerically in float arithmetic, so the teleport position is the same. In `PoseCarriedPlayer`, the local `Component t = carriedPlayer` only existed to reach `.transform`, so I'll write `carriedPlayer.transform` directly. `carriedPlayer` is already a `PlayerControllerB` (it's passed to `PlayerHead`), so `.transform` is available. The caller probably guards against null before posing, and `t` was equally null in that case, so this adds no new null risk. The parentheses around `_carryPoint.position` in the animation code go.

The `System.Array.IndexOf` shortening in `PlayerIndex` needs one check. `Array` has to resolve to `System.Array`, which means there must be a `using System;` at the top of the file. I also have to make sure nothing in the `Taldatec` namespace or an imported Unity namespace defines a competing `Array` type that would make the name ambiguous or bind it wrongly. If `using System;` is missing, I'll add it. With the `System` import in place, `Random` or `Object` could become ambiguous with `UnityEngine`, so I'll make sure the file still compiles cleanly after that.

No other code needs to change, since every edit is local to this class. Tests should pin down that behaviour is unchanged. A victim that dies after `CarryKill` ends in Fed. A victim lost before `CarryKill` broadcasts `CancelCarry` with index -1 and doesn't feed. A carry with a living victim times out into Fed at `CarryEnd + 2.5f`. A released victim lands one `Scale` in front of the creature. `PlayerIndex` still returns -1 without a round and the correct index otherwise.